The marker-building code in PageMarkers' Init is hard to follow because of its placeholder local names. "tmpRdbs" holds the leftover markers from an earlier Init, and "tmpX" holds half the row's width. Rename these so each name says what it holds, and keep the comments in step. Behaviour must not change: same markers, same positions, same cleanup.

Init first collects every UIRadioBtn under this object into tmpRdbs and destroys their game objects, so a repeat call rebuilds the row instead of adding to it. It then creates a fresh rdb_pagemarkers list. Next it computes tmpX as (30*maxPageCount)/2.0f. When maxPageCount is above zero, it places maxPageCount+1 instantiated markers at -tmpX + i*30 on x, at z of -1. The "tmp" prefix hides both meanings: the array is the stale marker set, and the float is the half-width used to centre the row. I'm going with oldMarkers and halfRowWidth because they name the role rather than the type. A name like "offset" or "startX" would suggest a value already negated, but the code subtracts it at the use site.

This is a pure rename. The arithmetic, the loop bounds (i from 0 through maxPageCount inclusive), the null check and the Destroy calls all stay the same. Both names are locals, so no other code can reference them. The worked example in the comment (maxPageCount 2 gives 30 and positions -30, 0, 30) has to mention the new name so it doesn't go stale. A test only needs to confirm that a repeat Init still leaves exactly maxPageCount+1 markers at the same local positions.